The monitor test harness creates the four log files (processes, window names, paths, denied) but leaves the form's writer fields unset, unlike a real start. A test where the user answers the warning only after the killed process has exited should run the same way the app does, not fail because of the harness.

The setup in Behind runs a loop that opens each of processes.txt, windowsnames.txt, paths.txt and denied.txt in append mode with a throwaway local StreamWriter and closes it at once. The files then exist, but f.processWriter, f.windowsWriter, f.pathsWriter and f.logwriter are never assigned, so they stay Nothing. The new test waits with Within until GetProcessesByName for the process named in warning.varpass.Text returns nothing, and only then clicks allow or deny. That late-answer path in the form probably touches one of these writer fields, and a Nothing field would throw there. A real run would not hit that, so the failure would come from the harness.

Instead of guarding each use inside the form, I make the harness match startup. I assign each field its own StreamWriter on the same path in append mode, then close all four. Existing file content is kept and the files are still created, as the loop did. Whether the form expects these writers to stay open or reopens them still needs a look. The test should check that a late allow or deny raises no exception and that the warning still closes.